The home screen that the splash opens after a valid licence is blank, so users cannot reach anything. It should show one button per screen: profile, leads, video ads, branch and doctor locator, licence info, BDM and commission. Each button should open its screen directly.

Right now MainActivity only holds the static act1 and never sets a layout or wires any controls, so the home screen is empty. I want OnCreate to load the Main layout and hook up one button per destination through a small helper. The helper starts the target activity and adds the "info" extra only when one is given. Both locators reuse activity_browser_form, told apart by "Branch Locator" or "Doctor Locator", and the licence button opens infoService with "user". One helper is simpler than eight near-identical click handlers.

The Main layout needs the new buttons, and the Resource.Id class needs matching constants. They follow imgBackground and the entry at 0x7f0a029c, running from 0x7f0a029d to 0x7f0a02a3. btnProfile is probably already defined, but I still need to check that. Tests should start MainActivity, tap each button, and check that the right screen opens with the right "info" extra. They should also confirm the doctor search shows "Area Name" as its hint.